On the photo edit page, a user can save and then go back before the save finishes. The file is written, but the "saved" popup can still be shown after the page is gone. This happens because the popup is shown from whatever thread raises the image-saved notification, not from the UI thread. A tap on 뒤로 just as the popup appears can close the page while the popup is being shown on it. Every save should still finish and write the file, and its popup should never appear on a page that is already closed.

Right now `RaiseImageSaved` calls `toolbarActions?.ShowSavePopup()` directly and then invokes `ImageSaved`. It runs on the thread that finishes the save, which is probably not always the UI thread. So the popup's visibility can flip while the UI thread is busy closing the page. The existing test `SaveThenBackBeforeTheSaveEnds_TheFileIsSaved` only covers one case: 저장 and 뒤로 tapped together, then a check that `page.FilePath` points to a file that exists. It never looks at the popup.

The fix I want is to queue the popup show on the editor's `Dispatcher` and still raise `ImageSaved` right away. Subscribers, such as the page recording its `FilePath`, then hear about the save without waiting on the UI. The show lands on the UI thread, where it cannot interleave with a page close that is already running. I could instead check in the page whether it is still open before reacting, but that only moves the race somewhere else. Marshalling the show onto the thread that owns the visual tree removes the race at its source. After the change, the show is queued before the notification is raised, and the comment on it should say so.

The test has to reproduce the bad timing on purpose, so I will turn it into a loop over two cases. The first case is the old one: back tapped right after save. The second taps back at the moment the `SavePopup` found in the editor's visual tree turns visible. A `PropertyChanged` handler on `IsVisible` dispatches the `GoBackward` tap. If `IsDispatchRequired` is true, meaning the show is happening off the UI thread, the handler spins until `popup.Window` is null, with a limit of 5000 ms. That mimics the UI thread closing the page as soon as it can while the background show is still in progress.

Each case asserts two things: the saved file exists, and `shownClosed` stays false, where that flag records a popup becoming visible while its `Window` is null. With the old direct call, the spin lets the close finish first and the flag trips. With the dispatched show, `IsDispatchRequired` is false in the handler and the queued back tap runs afterwards, so the popup is still attached when it shows.